In the scene-building helper that creates a trap whose child trigger holds a torigger_test, the names are confusing. The string parameter called trigger is only a name, and the trigger object itself is called net. Rename both so readers can tell the name from the object.

Snare takes a string called trigger, builds the parent trap with Trap(name, null, z, script), then builds a child under it named by that string. The child gets an AudioSource, a Halo and a torigger_test. The resulting child object is held in a local called net. It then sets the AudioSource clip to a "feather" clip and sets trap_num on the torigger_test. Last, it hangs a FeatherParticle emitter and an "animal[n]" object under it. The comment above the method calls this child the trigger, but the code calls the string "trigger" and the object "net", which reads backwards.

I'll call the string triggerName and the object trigger, matching the comment. This is purely a rename: the same objects, components, clip name and child names are created, so behaviour stays identical. Callers pass arguments by position, probably, so they should need no edits, but a quick look for named-argument uses of trigger is worthwhile. The existing script tests building the play scene should keep passing unchanged.